The nested enums for special panel and block kinds have names that say nothing: `Panel.ab` and `Block.k`. Code that checks restrictor panels, flags, rockets, or resets a block to a plain state reads as noise, and the stage-data documentation has to point readers at these cryptic names. I want both enums to carry a meaningful name that says what they hold, with every use across the partial `CellManager` class and the stage loader moved to it. Nothing about game behaviour should change. The only gain is that the chain, fall and skill code becomes readable and safer to maintain.

Both `Panel` and `Block` expose a `SpecialType`, and its type is a nested enum with a meaningless name: `Panel.ab` on panels and `Block.k` on blocks. In this file, `RestrictCheck` compares both cells' `Panel.SpecialType` against `Restrict1`, `Restrict2` and `Restrict3`, again and again, to decide whether a horizontal, vertical or diagonal chain link is allowed. The falling logic tests `Block.k.Flag` and `Block.k.Rocket` next to `Block.Type.Oct`. Refill calls `BlockInitialize(6, 1, Block.k.None)`. Each of these reads badly because the enum name carries no meaning.

What is needed is only a rename. I'm calling both enums `Special`, so the code reads `Panel.Special.Restrict1` and `Block.Special.Flag`. That matches the property name `SpecialType` and the word 特殊 that the stage-format comment already uses for the third field of each element within a cell entry. I thought about pulling the repeated Restrict comparisons in `RestrictCheck` into helpers. That would change the structure of a function whose branch logic (the `cellNext.Index.x % 2` parity on horizontal links, the diagonal cases) is easy to break, so I'm keeping this a pure rename and leaving every condition exactly as it is.

The enum members themselves keep their names and, I assume, their underlying values. This matters because the stage loader casts raw integers parsed from stage strings: `(Panel.Special)panel[2]` and `(Block.Special)block[2]`. It also compares `blockData[y, x][2]` against `(int)Block.Special.Rocket`. If any value shifted, existing stage data would load differently. So I'm only touching the type identifier, never the member list or order.

Everything that names the old enums has to move together, or the build breaks. In this file that means `RestrictCheck`, the Oct/Flag/Rocket test in the fall path, and the two refill `BlockInitialize` calls. In the other `CellManager` partials it covers the `SpecialType != None` guards in the match and skill scans, and the satellite, bomb and rock reinitialisations. It also covers the color-change skill's Flag/Rocket exclusions, the loader's casts, and the rocket check in the loader. The XML doc comment describing the stage format should name `Panel.Special` and `Block.Special` too. The declarations in `Panel` and `Block`, and any callers outside `CellManager` such as the cell's `PanelInitialize` and `BlockInitialize` signatures, still need a look so nothing keeps the old names. `Cover.l` has the same problem, but I'm leaving it for a separate pass to keep this change focused.

One subtle point is name resolution inside `CellManager`. Since `Special` will be a common identifier, I want to be sure that `Block.Special` and `Panel.Special` resolve to the nested enums. They must not collide with a field or property called `Block` or `Panel` on a cell, or with any member named `Special`. The code always qualifies through the type name, so this probably holds, but I'll confirm it when compiling.

For verification, compilation is most of it. Beyond that, a test should load a stage string that uses special values for panels and blocks, such as a restrictor panel and a rocket block. It should assert that the parsed `SpecialType` values and the rocket count are unchanged. It should also check that `RestrictCheck` still returns the same results for adjacent cell pairs in each direction.